When a skin is activated in PurchaseManager, the local holding the destroy particle system's renderer is named particleMaterial, yet it holds a ParticleSystemRenderer, not a material. The name is misleading. It should say what it holds so the code is easier to read, and behaviour must not change.

When an item becomes active, the code sets the player's mesh material from the item's PlayerInfo.bodyMaterial. It then fetches the Renderer on Player.Instance.destroyParticleSystem, casts it to ParticleSystemRenderer, and stores it in a local called particleMaterial. After that it assigns the same body material to particleMaterial.material. That last line reads like a material's material, which hides what the object really is. Naming the local particleRenderer matches its type and makes the assignment read plainly.

This is a pure rename inside one method. The cast, the GetComponent call and the assigned value stay the same, so no other code needs to change and there are no new edge cases. The same clean-up of misleading names is probably happening in other scripts too, such as the isDOne parameter and the randomBool int. The checks to make are that the project still compiles and that the death particles still take on the selected skin's material.